When a calendar monitor state was saved under a mailbox alias, and that alias later resolves through autodiscover to a different primary SMTP address, deleting the state leaves the stored row behind. Deleting a monitor state should remove its row whichever of the account's addresses it was stored under, so stale monitors do not linger.

Right now the repository's Delete looks for an existing row through both addresses via FindMonitorStateByAccount, but the DELETE statement itself matches only state.SmtpAddress against PrimarySmtpAddress. The existing comment even says so: a row stored under the other address is not removed. So a state saved as "ann.alias@example.com" passes the existence check once the account resolves to "ann@example.com", and then the delete matches nothing. I'll change the statement to match with an IN list of both the account's PrimarySmtpAddress and SmtpAddress, letting Dapper expand the array. This avoids a second query or a lookup step, and when both addresses are the same the duplicate entry is harmless. The table name still goes into the SQL text from configuration, and the comment needs rewriting to match.

A test should save a state under an alias using ExchangeAccount.AssumeResolved, then set the autodiscover SMTP address in the account settings to a different primary address. It then deletes through that resolved account and asserts that GetAll comes back empty.